The Theatre RDM code still depends on the old `Common` definitions for parameter IDs, NACK reasons and status messages. Those definitions are being retired in favour of the shared ones in `CommonLibrary`, so this code has to compile and behave the same against the shared set alone. The main consumer is the PID handling: self-test restore, DMX personality and the other GET handlers.

The PID parameter description also needs to hold a normal operating range beside the valid range, so callers can tell normal values apart from merely legal ones. Device behaviour on the wire must not change.

Right now this PID file imports `Common` and compares `PidNumber` and `receivedMessage.ParameterID` directly against `ParameterIdDefines` members. It does this in five places. SetData uses it to store `m_oldData` before optimistically showing the requested PERFORM_SELFTEST value. The NACK and timeout paths use it to restore that value. The GET response switch uses it to dispatch to handlers such as `HandleDataForDmxPersonality`, `HandleDataForBootSoftwareVersionLabel` and `HandleDataForGetSelfTestDescription`. There is also a separate DMX_PERSONALITY_DESCRIPTION branch. All of this relies on the old definitions being usable as plain numbers.

Once `using Common;` goes, the names resolve to the `CommonLibrary` `ParameterIdDefines`. That is probably a typed enum rather than a set of integer constants, so comparing it with a `ushort` field no longer compiles without a conversion. The parameter numbers are 16-bit, so an explicit `(ushort)` cast keeps the values as they are.

I could retype `PidNumber` or `ParameterID` as the enum instead. That would reach into the message class and every caller, and the incoming ID can be any 16-bit value, including manufacturer-specific ones that the enum does not name. Keeping the fields as `ushort` and casting at each comparison is the narrowest fix. It also works in the `switch`, because a cast of an enum constant is still a constant expression, so each case label stays legal.

The rename leaks into neighbouring files as well. `PROXIED_DEVICES_COUNT` becomes `PROXIED_DEVICE_COUNT`. `NR_UNKNOWN_PID` becomes `NR_UNKNOWN_PD`. The status message IDs move to `StatusMessageIdDefines` with `STS_` names. The device file also drops an unused `StatePersistence.Interfaces` import. A new enum that groups PIDs by standard takes its standard numbers from `ParameterIdDefines`, so both stay in step. I still need to check the rest of the project for any other users of the `Common` names before the old namespace can be removed.

For the parameter descriptor I am adding `NormalMinimum` and `NormalMaximum` as `uint` properties beside `ValidMinimum`, `ValidMaximum` and `DefaultValue`. Nothing in this file reads them yet. They are plain auto-properties and default to 0, so existing code that only fills the valid range is unaffected. Whoever populates them, probably the PID processing that builds descriptors, needs a look, so that a range of 0 to 0 is not mistaken for a real one.

The risky part is the self-test round trip, because three separate branches must all keep recognising PERFORM_SELFTEST. SetData saves `m_oldData` and shows the new value. A NACK restores it and raises GetDataSucceeded. A timeout with `CC_SET` restores it too. Tests should pin down that a SET of PERFORM_SELFTEST shows the new value at once, and that a NACK or timeout brings the old one back. They should also check that each GET response case still reaches its handler, including PROXIED_DEVICE_COUNT under its new name. Finally, a DMX_PERSONALITY_DESCRIPTION response should still add a description and mark the data as obtained.